Several identifiers in the USBClipboard code are misspelled. There is the Summary page's share-format resource string, SummeryShareFormat, and the configuration accessor ShareFormatalogwithText. Other misspelled names include SuppotFormatText, InfoLable and a group box called RadioGroup that holds no radio buttons. The names make the code harder to read and search. They should be spelled correctly and mean what they say, with no change in what users see or how anything behaves.

On this Summary page, ShareFormatLabel gets its text from Strings.SummeryShareFormat. The ShareFormat value is filled in two places from CallerForm.Config.ShareFormatalogwithText(), showing Strings.Yes or Strings.No. Both names are typos. The accessor only returns ShareFormatText, so it is simply asking whether formatted text is shared. I'm renaming it to ShareFormatWithText in every configuration class that defines it, and updating its trailing comment. I'm also renaming the resource property to SummaryShareFormat, which sorts it next to SummaryShowBalloons and the other Summary strings in the generated Strings class.

This is a rename only, with no change in behaviour. The accessor gets no compatibility alias because these are internal classes. The designer property reads its value by key from ResourceManager. That means the entry in the resource file has to be renamed to "SummaryShareFormat" as well. If it isn't, the label would probably come out empty at runtime without any error. I'll also fix the Options page names and the wizard's InfoLable, including its Name string. A test should check that the Summary label still shows its text and that the Yes/No value still follows the configured setting. A clean build confirms that no code still refers to the old identifiers.